On sales orders and in the quick payment dialog, the Card/Account No lookup should use our own card selector from the do-not-store-card extension, so customers' cards are filtered by the do-not-store rules. Right now the unqualified selector name may not resolve to that class.

In the IxdeVoDoNotStoreCard graph extension, the CacheAttached handlers for SOQuickPayment.PMInstanceID and SOOrder.PMInstanceID put a bare PMInstanceIdSelector on the field. The namespaces are being renamed from VelocIT to IxdeVo, and several using directives in this area are being trimmed. Because of that, the bare name probably resolves to a different PMInstanceIdSelector, such as the stock one in PX.Objects.AR, or becomes ambiguous. The selector we mean is the one in DalreLia.GraphExt.VelocITDoNotStoreCard. It narrows the list by processing center, by the card created on the current order, and by the do-not-store flag, and it falls back to cards from the order's external transactions.

I'll qualify the name fully in both handlers rather than add a using. A using could bring back the ambiguity, or pull in that namespace's other names. I'm leaving DescriptionField as it is.

A test should open the card lookup on a sales order and on quick payment and confirm that it shows the filtered list from our selector. Whether that namespace itself should be renamed still needs a look.